The end-game screen assumes a fixed 1280×720 display. It builds its screen rectangle from those literal numbers, and it uses them again to decide which enemies are on screen. It also loads the beam cannon texture from a hard-coded path instead of the configured skill texture. If the game runs at another back-buffer size, or the cannon art is configured differently, this screen goes out of step with the rest of the game. It should follow the actual back-buffer dimensions and the configured cannon texture.

Right now the end-game screen sets `Screen` to a rectangle of 0, 0, 1280, 720. In the update loop it treats an enemy as visible when its position plus half its dimensions is at least 0 and its raw position is at most 1280 on X and 720 on Y. Only then does it take `enemy.PrimaryCD.Center` as a target edge. It also loads `m_tBeamCannon` from the literal "Skills/blueBeam". All of this breaks as soon as the resolution isn't 1280×720. Enemies that are visible on a larger buffer get skipped, enemies off a smaller one still get targeted, and the cannon can look different from the one configured elsewhere.

I'll use `ScreenDimensions.BackBufferWidth` and `BackBufferHeight` for both the screen rectangle and the visibility test. I'll load the cannon from `Skill_Config.CannonTexture`. Both already exist in the project and probably feed the other screens, so this screen ends up reading the same values. Caching the dimensions in a local isn't worth it for a simple property read. I'll leave the comparison logic as it is: the asymmetric test, half-size on the low edge and raw position on the high edge, stays, and only the bounds change. The turret placement already comes from `End_Game_Config.turret_center`, and `m_vOrigin` stays fixed at 156, 196. Whether those need to scale with resolution still needs a look.

A test should run the screen at a non-default back-buffer size. It should check that `Screen` matches that size, and that an enemy placed just inside the new right or bottom bound is chosen as a target while one just beyond it is not. It should also confirm that the loaded cannon texture is the one `Skill_Config.CannonTexture` names.